The guards that decide whether keywords or interests can be pasted or added under an account, a campaign or an ad group still compare against old names for the target and interest types. The rest of the Beidou code (import wizard, export, local save) now recognises keyword-style targeting as `Query` and chosen interests as `Custom`. These checks need to agree with that. Otherwise an ad group set up for query or custom-interest targeting may be wrongly refused, or the module may not build. Each level should accept exactly the groups the rest of the product treats as eligible.

The two validation blocks work by parent type. For `SEMObjectType.Campaign`, they scan every campaign under the current parent for any ad group with the required type, and set `text` to "账户下". For `SEMObjectType.AdGroup`, they scan the campaign's ad groups and set `text` to "推广计划下". For `SEMObjectType.BeidouAdgroupCreative`, they test the parent ad group directly. The first block compares `AdGroupTargetType` with `AdgroupTargetInfoType.KeyWord`. The second compares `AdGroupInterestType` with `AdgroupInterestInfoType.Choosing`. When `isPass` ends up false, the code takes the `!isPass` branch.

Elsewhere these enums are being settled on one set of member names. The wizard filters for `BeidouKeyword` test `AdgroupTargetInfoType.Query`. The exporter attaches `AdGroupQTTarget` children when the target type is `Query`, and exports interests when the interest type is `Custom`. The local save writes query targets under `case Query`. `KeyWord` and `Choosing` no longer match that vocabulary. At best they compile to a value other modules do not use. At worst they no longer exist. Either way, these guards would disagree with the places that actually hold and write the keyword and interest children.

So the right move is to point all six comparisons at `Query` and `Custom`, the same members the export and wizard code use for the same concepts. I could consider keeping aliases in the enum so the old names still resolve. That would keep two spellings for one meaning, and that drift is what caused this. I would rather use the canonical names everywhere. I'll leave the structure of the checks alone: the nested `Where(...).Count() > 0` and the direct `(BeidouAdGroup)` casts. This is a naming alignment, not a rewrite. The inline comment above the interest check still says "Choosing", so it probably deserves a look so that it matches the new comparison.

Beyond this file, I should search the project for any remaining uses of `KeyWord`, `Choosing`, `TargetKeywords`, `Keyword`, `BEIDOUQT`, `BEIDOUPEOPLE`, `Interest` and `NORMAL` as members of these two enums. Other files are being moved to `Query`, `Custom`, `Visiting` and `All`, and any straggler would split behaviour again. It is also worth confirming that saved local data and server responses still map onto the renamed members. These guards read the in-memory value, so a mapping gap would surface here as a refusal.

Tests should set up ad groups with each target type and each interest type, then exercise all three parent levels. A campaign containing at least one `Query` ad group must pass the keyword check at account level, and a campaign without one must fail. The same holds at campaign level and when a single ad group is the parent. The interest check should behave the same way with `Custom`. A mixed case also helps: one qualifying group among several non-qualifying ones should still pass.